Some levels, such as Scene_Latest, show the completion state (next button returned home, particles there) but have no Button_Next that asks for the next level. The shared completion check can't verify these, because it always taps and expects a requested level. It should also work for them.

Right now Scene.Completes asserts that the next button sits at home and that a "Particles3(Clone)" object is at home. Then it always taps home, runs the engine for 2.5 s, and asserts that asked equals a single-element list holding nextLevel. The tests for levels that end without a Button_Next, like the new drag tests for Scene_Latest, have nothing to collect a requested level into. The tap-and-expect part can't hold for them, so they couldn't reuse this helper at all.

I'll let callers pass null for asked to mean "this level has no Button_Next". In that case the helper still checks the position and the particles. Then, instead of tapping, it calls NoExceptions and returns early. That keeps one shared completion check instead of a second, copied helper. I'll update the doc comment to describe the null case. Existing callers pass a real list, so their behaviour stays the same. The new Scene_Latest test exercises the null path by passing null and 0.